The RoadGenerator script has a few spots that are harder to read than they need to be. There is an oddly named inner loop index, and a Find result is routed through gameObject.transform. The car-name counter goes through a temporary variable with an empty-string concatenation. A mesh-point array is declared null and then assigned on the next line. These should be tidied into plain, idiomatic C# with exactly the same behaviour, so the generator is easier to maintain.

The code works, but several places carry needless ceremony. The null-check loop over challengeStops names its inner index i2. Using j reads naturally and changes nothing. When the fork is built, secondary_road_start.transform.Find("m0") already returns a Transform, so going through .gameObject.transform just gets the same object back. Dropping that keeps the null behaviour the same: if "m0" is missing, it still fails with an exception at about the same point. In the traffic setup, number holds the old carNumber, carNumber is bumped, and the name gets string.Empty plus number appended. Appending carNumber first and then incrementing it gives the same name and the same counter value. The empty string adds nothing, since concatenating an int onto a string already formats it.

For mPoints, declaring it as null and then assigning the ternary on the next line is the same as assigning it at declaration. I am keeping the (!isFork) form rather than flipping the branches, so the meaning stays plainly identical. I could go further and rewrite the for loops with their hoisted counters as ordinary for declarations. I am leaving those alone for now, because the outer i may be read after the loop and I don't want to widen the change. No other file needs touching. A check would confirm that spawned traffic is still named with a running sequence starting at the old initial carNumber, and that fork roads still start at the m0 point.